Hardware initialization reports success even when the pan axis fails to initialize, for example when its motor setup holds an unknown entry. Callers then go on with a motor that never came up. A failed pan init should make the overall hardware initialization report failure.

Right now InitHardware catches any exception, writes the message with WriteLine and the stack trace with WriteErrorLine, and then swallows it. Whatever invoked the pan axis init cannot tell that anything went wrong, so the overall init probably returns true. I want to keep the logging and rethrow after it. That lets the level above decide what a failure means, instead of turning InitHardware into a bool-returning method whose result every caller would have to check. I still need to confirm that InitializeHardware catches that exception and turns it into false rather than letting it escape. The same idea of not hiding failures applies elsewhere. The parking path should return the MovePanTo/DoMovePanTo result instead of an unconditional true. When WaitFor throws during the index search, the previous TIMEOUT register value should be restored in a finally block so an aborted init does not leave it changed.

The test should cast the pan axis from mm.GetPanAxis() to FBDspMotor and give it a MotorSetup dictionary with a bogus key such as "NOPE". It should then assert that mm.InitializeHardware() returns false. That needs System.Collections.Generic for the Dictionary.